There is no end-to-end check that the Schedules page really saves an edited time and refuses an invalid one. There is also none that the Setting page's hardware password dialog refuses a confirmation that does not match. That dialog closes through its OK button's default result, and every rejecting branch has to remember to cancel that close, which is easy to miss.

Wanted: the dialog stays open after a mismatch and accepts a later matching entry. An edited "08:30" survives saving and reopening, and "25:00" is refused with the "Hour" warning.

Right now the password dialog's buttonOK carries DialogResult.OK from the designer, so any click closes the form unless the handler resets DialogResult to None. Two branches do that now: the wrong-old-password branch (with a comment explaining the reset) and the confirmation-mismatch branch. That is an opt-out design. A new early return that forgets the reset would silently close the dialog after a warning. I'd rather turn it around. I'll drop the button's DialogResult in the designer and have the OK handler set DialogResult = OK only after all checks pass. Then every early return keeps the dialog open by default, and the None assignments and their comment can go. Whatever reads the result after ShowDialog still sees OK on success. I still need to check that nothing else relies on the button's designer property, such as an AcceptButton setup.

The test drives the real MainWindow. On the Schedules page it creates a schedule and types into the From1 cell of the first row of dataGridViewDays through the editing control, first "08:30", then "25:00". It saves to a temporary .hitdata file, reopens the file in a fresh HiTApplication, and asserts that Monday.From1 reads "08 : 30". Exactly one message should appear, starting with Invalid value of the "Hour" parameter.

For the password part, the test opens the hardware password dialog from SettingControl. The first answer enters "one" with confirmation "two". The second enters "one" twice. The message sequence must be exactly the mismatch warning followed by "The password was changed.", and CompareHardwareSettingPassword("one") must be true. If the dialog closed on the mismatch, the second answer would never run and the sequence would differ. That is the regression this pins down.